The traffic light controller, like several neighbouring scripts such as the train barrier and ticket booth, is cluttered with explicit casts to UnityEngine.Object around its null checks and its self-destroy call. They make simple "is this light assigned?" tests hard to read. I want this script written in plain, idiomatic Unity C#, with exactly the same behaviour for empty, null and destroyed light entries, so it is easier to maintain alongside the other cleaned-up scripts.

Right now TraficLightControl destroys itself in its setup code when the Traficlight array is empty, using Object.Destroy with `this` cast to Object. Start, and each of the three cycling branches, guards a Traficlight entry by casting both the element and null to UnityEngine.Object before comparing them. The casts add noise and change no meaning. `this` converts to Object implicitly. The elements expose StartWork and LightsWork, so they are probably a MonoBehaviour-derived light component. That means a plain `!= null` comparison still binds to UnityEngine.Object's overloaded operator.

That overload is the point I need to be sure of before dropping the casts. It is what makes a light that has been destroyed in the scene compare equal to null. If the element type turned out to be an interface or a plain C# class, removing the cast would silently switch to reference comparison, and a destroyed light would then be called. So I still need to check the declared type of Traficlight. If it derives from UnityEngine.Object, the rewrite is purely cosmetic. The array-length checks, the wrap-around of Number, the Number2 pairing and the early return all stay as they are. I am deliberately not touching the cycling logic here, so any behavioural question about it belongs in a separate change.

The same tidy-up runs through the barrier, ticket booth, train and explode scripts: numeric casts and Instantiate casts come out there. A test should pin down three cases. First, an empty Traficlight array still removes the component. Second, an unassigned slot is still skipped in Start and in the cycle. Third, a slot whose light has been destroyed at runtime is still treated as null, not invoked.